The connection test proves little beyond "a grass block sits under the player". An exception logged during the main menu's OnMainMenuLoaded, during chunk meshing or during in-game frames (including from worker threads) still lets the test pass. It also never checks that chunks get a visible mesh, that the player can walk, or that NPCs sent by the server show up on the client. The test should run a fuller session: a clean main menu, a meshed chunk, walking forward, one NPC type and one NPC arriving, and no logged exception at any of these steps. Without that, the regressions people actually hit in play go unnoticed.

The separate player start test should run for the 300 frames the README describes, not a handful. Its log must contain no exception.

Right now StartGameAtMainMenu boots the player, waits for the splash or main menu, and invokes ModLoader.Callbacks.OnMainMenuLoaded without checking what it logged. After connecting, the in-game part creates a bare Sky, a Main Camera with a WaterCamera, and a Player carrying a PlayerBody whose CameraObject is that camera. It then asserts only that the block below the received position is "grass" and that the server lock is taken. Unity reports exceptions through its log rather than by throwing into the test. A failure in mesh baking, locale reading, chunk meshing or per-frame code can therefore go unnoticed.

To see those failures I need a sink for logged exceptions. I'll use Application.logMessageReceivedThreaded rather than the main-thread event, because meshing and message handling probably run partly on other threads. Entries go into a ConcurrentQueue, filled from a static constructor so the handler is attached once. A small AssertNoException prints everything collected in the failure message. I clear the queue right before each stretch I want checked, so each assertion covers a known scope: once around OnMainMenuLoaded, and once from the movement step through the NPC frames.

The in-game objects need to look more like the real FirstPerson scene for walking to work. I create the player inactive and assign CharController (an OpenCharacterController) and CharCollider (a CapsuleCollider) on PlayerBody before Awake runs, and only then activate it. The camera becomes a child of the player. It gets a PostProcessVolume whose profile holds DepthOfField, probably because camera code looks that setting up, though this still needs a look. It also gets a PlayerController. That controller's body field is private, so I set it by reflection. Adding a public setter just for a test isn't worth it.

For meshing, I wait until WorldRenderer.RootChunkRendererObject exists and some child MeshFilter has a mesh with vertices. For movement, I wait for PlayerBody.IsLoaded, then raise the "MoveKeyboard" action from InputBehaviour's player map as performed with Vector2.up. I expect the body to move more than 0.5 within 10 seconds, and then cancel the action with Vector2.zero so later frames don't keep walking. The raise helper returns whether it worked, so I assert on the performed call.

For NPCs, I go through ClientWrapper.ProcessMessage, the same dispatch the network uses, rather than calling NPCManager directly. The NPCTypes message is the hard part: it must match the reader field by field. It holds three -1 texture indices, a count of 1, then type 1 named "colonist" with its byte, scale, two colours, -1 and a trailing float, all compressed. With no mesh of its own, the type relies on the base NPC mesh that OnMainMenuLoaded bakes. That is the reason that step now sits under the exception check. The NPCStream message gives the player position, a record kind of 2 carrying type 1 and NPC id 7 at offset (0,0,1), then the end marker 31 << 3. If I misread any field, the test fails either in parsing or on NPCManager.Exists(new NPCID(7)). Running ten frames afterwards lets rendering and updates touch the new NPC before the final exception check.

The other test should also change: the player process gets 300 frames, matching the README, and its log must not contain "Exception". The tests as a whole should pin down five things: a clean main-menu load, a non-empty chunk mesh, more than half a unit of movement from the move action, NPC 7 present, and an empty exception queue at the end.